ScatterVoronoi, in the Voronois helper, makes a local copy of its voronoiGrid parameter under another name and only uses that copy to work out the widened view bounds. The alias adds nothing, and readers have to check whether the two values ever differ. The bounds should read straight from the parameter, and scattering, culling and hashing should behave exactly as they do now.

Right now ScatterVoronoi sets voronoiGridActual to voronoiGrid with no null-coalescing and no transformation, unlike offsetActual, spriteOriginActual and colorActual, which each supply a default for a nullable argument. The alias is used to widen the view by one grid cell on each side when computing viewMinX, viewMinY, viewMaxX and viewMaxY. Because voronoiGrid is a required, non-nullable Vec, the "Actual" suffix hints at defaulting that never happens. That misleads anyone reading the function next to the other three locals.

I'll drop the local and use voronoiGrid.x and voronoiGrid.y directly in the four bound expressions. Every other local stays as it is, and so do the bound formula and the comment about widening by a full grid cell. I'm not adding a default for voronoiGrid, because callers must already pass it. Any later uses of voronoiGridActual in the method, probably in the grid snapping and cell loop, still need a look, and each one must be switched to voronoiGrid or the build breaks. There is no intended change in behavior. A check that the same inputs produce the same set of drawn sprites and the same return count would pin that down.